The test AutoFightEmptyDrugSlot repeats, step by step, the same sequence that AutoAttackSettingsAreSaved uses to reach the auto-attack settings: enter the world, start auto-fight, click the battle-settings button on the auto-fight bar, then wait for AutoAttackView to show. Both copies have to be kept in sync whenever that flow changes. The navigation should live in one shared place, and each test should just get a ready view.

Right now AutoFightEmptyDrugSlot builds a MidMainView from World.Enter(). It clicks btnAuto on objChat and waits up to 5 for textEff to become visible. It then clicks textEff's btnSet, waits for UIDefine.AutoAttackView to show, and wraps the panel in MidAutoAttackView. AutoAttackSettingsAreSaved does exactly the same thing in WorldJobsTests. I'll pull that sequence, with its asserts, into an internal static helper on WorldJobsTests that returns the view. The first test then calls it. Keeping the asserts inside the helper means a broken navigation still fails at the step that broke. Internal visibility is enough because the tests share an assembly.

One snag: AutoFightEmptyDrugSlot also holds the local main so it can later check that textEff's btnSet shows a red dot. I could make the helper return both the main view and the settings view, but that would widen its contract for a single caller. Instead I'll rebuild a MidMainView from UIMgr.Instance.GetPanel(UIDefine.MainView.name).view at the assertion. That probably wraps the same live panel that World.Enter returned, which is worth confirming. The rest of the test stays as it is: the tab switch, the bag item, selecting Hp in the dropdown, both red-dot checks, and the cleanup. It should keep passing unchanged.